The auto-fit in the custom barcode label designer does not work as intended. It should find a scale at which every sample label fits the paper width without overflowing. The barcode image must never grow taller than the allowed maximum. Without this, users get labels that print clipped.

The auto-fit handler calls BarcodeAutoFit.FindScale with a predicate that renders sample labels through BarcodeLabelRenderer.GetWidthFit and reads InkNeeded. That predicate is inverted: it reports a scale as good exactly when the label still needs more ink width than the paper allows. It also needs a template built at the candidate scale with the image height capped, and the control has no such helper. I am adding a small private method that starts each time from a fresh BuildCurrentTemplate() and applies BarcodeAutoFit.ApplyScale with the scale and maxImageHeight. Starting fresh means candidate scales do not pile up on one shared template, and the control's live template is left untouched. I am also negating InkNeeded at the call site.

One edge case matters: with no visible blocks, GetWidthFit reports nothing to overflow, so any candidate passes. A test should check two things: that the chosen scale leaves no overflowing sample, and that the barcode height stays at or below maxImageHeight.